On the access-manager master page, and on the other masters and pages built the same way, the permission-based menu and icon filtering goes wrong after a postback. The control map held in session belongs to the page instance from the first GET, so on later postbacks the Visible and Enabled flags are applied to stale controls and not to the ones being rendered. The access check also runs only in the master's Page_Load, after the content page has already started its own work. Menus should reflect permissions on every request, and users without access should be turned away before any content-page code runs.

Right now the master's Page_Load sets the SQL Server Compact hosting flag, calls NoAccessValidation, and then calls ConstructGroups only when the request is not a postback. ConstructGroups stores the map in Session["AccessManagerGroup"]. On a postback, MenuValidationByPermission reads that stored map, but the map points to control objects from an earlier page instance, so whatever it sets never reaches the response. The access check has a timing problem too. The master's Load runs after the content page's Load, so the content page's handlers and data work run before NoAccessValidation gets a chance to redirect.

I'll move the AppDomain flag and NoAccessValidation into an OnInit override that calls base.OnInit first. The master's Init fires before the content page's Init and Load, and the flag still gets set before any data access. In Page_Load I'll keep the sort-session resets under !IsPostBack, but call ConstructGroups on every request so the map always holds the current controls. Caching the map and re-finding the controls by ID would also work, but the map is cheap to rebuild and rebuilding it removes the stale-reference problem entirely. The comments on ConstructGroups and on the null guard in MenuValidationByPermission need updating, because "first request was a postback" no longer applies. The guard now only catches missing permissions or a missing map.

The same pattern shows up in SiteAccount, SiteRFID, frmDefault and the access-manager default page, so those need the same treatment. A test should cover three things. After a postback, menu items for which the user lacks permission are still hidden. A user without access is redirected before the content page's Load runs. A session that expires mid-use is rejected on its next postback.